A graphic in the library has no picture of its own to show where graphics are listed, and image elements and buttons cannot hold pictures either. Graphics need to keep a picture, along with the file it came from, mark themselves modified when it changes, and release it when disposed.

Today the container's Dispose only disposes each element in m_graphicElementList, clears the list and calls base.Dispose. There is nowhere to keep a picture for the graphic. Image elements and buttons need pictures too, so I want one shared holder, aaImageData, that keeps the file name, the file's bytes and the System.Drawing.Image built from them. A bare Image property would lose the name and bytes that saving the graphic probably needs; the save path still needs a look. The container exposes an Image property and a SetImageData(name, image, stream) method over a private aaImageData, and both set IsModified. The elements use MarkModified and Invalidate instead.

Dispose has to release the picture after the elements are disposed. One edge case: assigning Image directly leaves the old Name and Data in place, so SetImageData is the path that keeps all three together. Another: a null stream leaves Data null. The test should load a small PNG through the editor into an image element and a button, check the size and name, check that only the targeted button picture changes, and check that setting a picture marks the container modified.